Skill_20000080 builds the skillId for its immune-debuff effect from the bare number 23. Nobody reading it can tell which debuff is meant, and the value silently drifts if the debuff numbering changes. It should name the debuff it makes the attacker immune to, so it stays correct and readable.

In Skill_20000080 the ImmuneDeBuff effect on the attacker has a skillId formed as _id + "_" + 23. The effect lasts indefinitely (effectTime and effectInterval of -1), triggers at 100 probability, and stacks only once. The suffix 23 is probably how the immunity handler matches which debuff to block, so the number carries meaning, but nothing at the call site says what it is. Skill_20000056 uses the same literal for the same effect, which makes this a shared convention with nothing tying it to a definition.

I'll cast DeBuffIDEnum.CantBeSilenced to int in place of the literal. Keeping the int cast keeps the string concatenation producing digits rather than the enum member name. That matters if the matching code parses or compares the numeric suffix. I still need to confirm that CantBeSilenced really equals 23, so the produced skillId stays the same, and update Skill_20000056 alongside. A test should check that the built skillId still ends in "_23", i.e. the same suffix as before.